When the debugger evaluates a parent object for an inline expression, it can wait with no real time limit. If that object stalls, the editor freezes. Other evaluations already give up after a short wait, and this one should do the same. Also, when a file is closed, its text buffer change handler stays attached, so edits can still reach a watcher that has been torn down.

Two things are wrong in this class. First, in the close/cleanup path we log, call IxreLixPackage.Instance.UnForceExpressionHandler(this.FileName), and log again. We never detach CodeChanged from this.TextBuffer.Changed. The buffer can therefore keep calling into this handler after the file is closed, and it probably keeps the object alive as well. The fix is to unsubscribe right after the unregister call, inside the same try block, so any failure is still logged by the existing catch. Second, the object evaluation calls exprObject.EvaluateSync with uint.MaxValue as the timeout. The existing comment itself says EvaluateExpression waits only 500 ms. A debuggee object that never returns can hang the UI indefinitely.

I'm passing 500 to match EvaluateExpression rather than picking some other bound, so every evaluation path behaves the same. If the call times out or fails, EvaluateSync returns something other than S_OK and the existing branch is simply skipped. That is a degraded but responsive result. The comment needs rewriting to explain the new timeout. The sibling watcher classes have the same two defects and need the same treatment. For tests, closing a file should leave no handler on the buffer, and a stalled evaluation should return within about the timeout.